The report code still pulls its localized "Holiday", "Present" and "Unprocessed" texts from the TelneBex localization resources. Those shared strings now belong to the ZallaTec localization namespace, so this report points at the wrong place. It should take them from there, so the report builds against the reorganized resources and shows the same captions as the other reports.

Today this report fully qualifies three Miscelanea strings through TelneBex.Idioma.Miscelanea. It uses Holiday as the description for "D" days and Present for ordinary days. It writes Unprocessed into a week's value slot when that week has no data, and SetLocalizedText puts Unprocessed and Holiday into m_report. The shared Miscelanea resources now live under ZallaTec.Idioma, and sibling report files are being pointed there too. They do it either by adding a `Miscelanea = ZallaTec.Idioma.Miscelanea` alias or by qualifying the reference, as one file does for MissingExit. So these references probably break or point at stale resources.

Because this file already spells out the full namespace at each use, I'll change the qualifier to ZallaTec.Idioma.Miscelanea at each of the five spots instead of adding an alias. That keeps the change local and avoids a clash with any unqualified Miscelanea the file may get through its usings, which still need a look. The logic stays the same: IsExpected, the DayType checks and continueProcessing are untouched. What I must confirm is that ZallaTec.Idioma.Miscelanea exposes Holiday, Present and Unprocessed under those names. A test should render the report for a holiday, a working day and an unprocessed week, and check that the captions come out as the expected localized strings.